Several test classes each define their own private copies of the same small helpers: localized text lookup, splitting a printed screen into lines, loading an item by id, finding a scene object, and a mouse drag. These copies are identical and drift apart over time. Each should exist once and be usable from every test file.

MilitaryAlertSupperTests declares private static T, Lines, Find and Item. VillageTests, LordshipEventsDefenceTests, HouseholdMoodLivestockTests, FieldAndWorkforceTests, ProductionAndResearchTests and the settings/journal tests carry the same bodies, and two of them also carry the same Drag. I'm moving them all to public statics on GameSession, next to Click, which tests already reach that way. A `using static TopDownActionRPG.Tests.GameSession;` lets call sites keep the bare names, so no call to these helpers has to change. I'm not using a separate helper class, because GameSession already hosts the shared click helper.

The generic Find on GameSession uses a type parameter named TObject. In classes that have a method named T, a parameter named T would be confusing. The static import also brings GameSession's other members into scope. In one file, Screen.fullScreen probably now resolves to something on GameSession, so I qualify it as UnityEngine.Screen. Other files that import it need checking for similar clashes. GameSession needs `using TopDownActionRPG.Items` for ItemDefinition. The existing tests should still compile and pass.